In the enemy behavior tasks, several method-local variables carry the `m_` prefix that the project uses for fields and shared-variable keys. Examples are `m_vec` and `m_obj` in the target-selection task, and `m_reviving`, `m_reviveTime`, `m_hitType` and `m_currentCoverIndex` elsewhere. A reader can mistake these locals for member state. The locals should get plain, descriptive names, and behavior must not change.

In this task, `GetNextTarget` stores the result of `GetOtherTarget` in a local named `m_vec`. It picks a random element with `Utility.RandomObject` when that list has any entries, and otherwise takes the other branch. `GetOtherTarget` builds a local `m_obj`: it copies `m_allTarget.Value` from `index2` to the end, removes every entry of `m_allNextTarget.Value`, and returns the list. Both locals look like fields next to the real ones, `m_allTarget`, `m_nextTarget` and `m_allNextTarget`. Since both lists mean "positions we could move to next", I'll name both `candidates`. Each lives in its own method, so the two uses can't clash.

This is a pure rename. The window computation, the `Remove` loop, and the shared-variable string keys stay as they are. In the sibling tasks, only the C# local changes, for example `reviving` and `reviveTime`, while `GetVariable("m_reviveTime")` keeps its key. Renaming the key would break the lookup of the tree's shared variable. There is no new behavior to test. A build, plus a quick play-through of target picking, revive timing and hit reactions, should show that nothing changed.